The certificate selection dialog's internal field names no longer match what the controls do, which makes it hard to maintain. The button named "cancel" is actually the import button, "ok" is the refresh button, and the "show details" default actually controls the timestamp checkbox. Many panels, labels and columns have similar mismatches. I want every field, handler and designer reference named after its actual purpose, with no visible change: same layout, same visibility rules, same localized texts, and the preview still receiving the bytes it is given.

The dialog works, but its names mislead anyone reading it. The visibility of `cancelButton` follows `Options.ShowImportButton` and the visibility of `okButton` follows `Options.ShowRefreshButton`. `ShowDetailsByDefault` is only one factor in whether `timeStampCheckBox` starts checked. `CertificateBytes` holds the constructor's `previewData` and is passed to `SignDataPreviewDlg`. `certDetailsPanel` just mirrors the timestamp checkbox's visibility. `buttonsPanel` is shown only when `Options.CertType` is not `All`, next to `certTypeInfoLabel` and `hintLabel`, so it is really the certificate-type info panel. `allCertsMenuItem` is the certificate-type menu item. `bottomPanel` is toggled by `Options.VisualSignatureMode`. `OnSigningCheckChanged` is the timestamp checkbox handler. None of this is a behaviour bug. The cause is names that no longer match what the controls are used for.

I am choosing a straight rename over adding comments or wrapping the controls in new abstractions. The confusion sits in the identifiers themselves, and every use site already reads correctly once the names are right. For example, "`certTypeInfoPanel.Width` grows by the width of the hidden `importButton`" explains itself. The rename covers `refreshButton`, `importButton`, `optionsFlowPanel`, `dialogButtonsPanel`, `previewButton`, `timeStampPanel`, `filterPanel`/`filterLabel`, `qscdPanel`/`qscdLabel`, `nonQscdPanel`/`nonQscdLabel`, `headerPanel`/`headerDetailLabel`/`headerFlowPanel`, `visualSignaturePanel`, `certTypeMenuItem`, `localityLabel`, `previewBytes` and `AddTimeStampByDefault`. Two nullable and string fields also change meaning by name: `customReasonText` becomes `preselectedCertificateId`, and `allowShowAllOverride` becomes `pendingLocalityEnabled`. I need to check each of their remaining uses so the new names fit what those uses actually store.

The column headers need care. The list order becomes subject, issuer, valid-to, storage. The field that was `thumbprintColumn` becomes `validFromColumn`, and `serialNumberColumn` becomes `friendlyNameColumn`. So the old `validFromColumn` name frees up and gets reused. I must rename in an order that never leaves two declarations or a reference pointing at the wrong header. I also need to confirm against the header texts and the `ColumnSorter` code that each new name matches what the column displays. Column indices used for sorting must not shift.

Other code must change in step. The designer file creates and wires every one of these controls, and it probably subscribes `OnSigningCheckChanged` to the timestamp checkbox, so that subscription must point to `OnTimeStampCheckChanged`. The setup code and the `LayoutPanels` handler refer to the old names. Its comment should describe the dialog button, timestamp and filter panels as 5 pixels narrower than the options flow panel. The biggest hidden risk is the resource file. `ComponentResourceManager.ApplyResources` looks up entries by control name, such as "okButton.Text". Any localized `.resx` entries keyed by the old names probably need renaming too, or controls will silently lose their text, size or location.

The edge cases to keep intact are the guard on `previewBytes`. Null and empty arrays must both leave `previewButton`'s visibility unchanged. The width give-back must still include the hidden button's left and right margins. `bottomFlowPanel` keeps its name and must stay visible if either the import or refresh button is visible.

A test, or a careful manual pass, should pin behaviour rather than names. With `ShowImportButton` false, the import button is hidden and `certTypeInfoPanel` widens by its width plus margins. The same holds for refresh. The timestamp checkbox starts checked only when the profile, registry setting, default flag, TSA URL and option all agree. `certTypeMenuItem` is visible exactly when `CertType` is `All`. The preview dialog receives the same array passed to the constructor. Finally, every localized culture should still show the same texts as before.